The timing calculator gets two things wrong. Turning on reduced blanking makes it add the interlace half-line even for progressive modes, while an actually interlaced mode gets no half-line. Separately, a vertical frequency of exactly 30 Hz is put in the 48 Hz band instead of the 30 Hz one. Both produce incorrect video timings or rate labels, so they need fixing.

In the timing computation, the interlace term that is used alongside the vsync and vporch values is picked from UseReducedBlanking. It is 0.5 when reduced blanking is on and 0 otherwise. That is plainly the wrong property. The half-line is a property of interlaced scanning, so it belongs to Interlaced. Reduced blanking changes porch and sync widths, not field structure. I will switch the condition to Interlaced and leave the 0.5/0 values as they are. A test should check that a progressive mode with reduced blanking gets no half-line, and that an interlaced mode without reduced blanking does get one.

calculateRate uses strict less-than comparisons. The FR_30 band tests vFreq < 30, so exactly 30.0 falls through to the < 49 check and returns FR_48. I will make only that band inclusive at 30. Every other band stays exclusive, so the documented behaviour still holds: 60 maps to FR_60 and 59.94 to FR_59_94. The summary comment needs to mention the FR_30 exception. Tests should pin down that 30 gives FR_30, 29.97 still gives FR_30, and 60 and 59.94 keep their current results.